The achievement helpers in GpgsManager have names that hide what they do. The one that records an achievement as finished in the local dictionary is named as if it only adds an entry. The one that answers whether an achievement is already complete is named as if it searches for one. The progress check takes its target under the vague name "value". Anyone reading the trophy and progress code has to open each helper to learn its meaning. Please rename these so the call sites read as plain intent. Behaviour must not change.

Right now GpgsManager tracks completed achievements in dicAchievements. AddDicAchievements(id) marks an id complete. Its comment says ids that were never loaded are not added, so nothing is tracked locally until LoadAchievements has filled the dictionary. After marking, it saves through SaveData.SavePrefs. FindAchievement(id) checks dicAchievements.ContainsKey and probably returns the stored completion flag. CheckAchievement(score, value, id) divides score by value, multiplies by 100, marks the id done when the result reaches 100, and reports the raw, unclamped percent. The trophy checks for level, score, best wave and three combo each skip ids that FindAchievement reports as done. Otherwise they report 100 and then call AddDicAchievements.

None of this is broken. The problem is readability. A condition like "!FindAchievement(x)" reads as "if not found", but it really means "if not already complete". A call to AddDicAchievements reads like a plain insert, but it is really a state change that persists to prefs and may do nothing for an unloaded id. The parameter "value" in CheckAchievement is really the target. That matters because the comment warns that a target of zero divides by zero. A name that says "target" ties that warning to the right argument.

I'll rename the two helpers to MarkAchievementDone and IsAchievementDone, and rename the parameter to target. The code already hints at an alternative: wrap the repeated "check, report 100, mark" pattern into one helper. I'm not doing that here. It would change the order of reporting and marking in some places. CheckAchievement marks before it reports, while the trophy methods report before they mark. A pure rename keeps every call site doing exactly what it did, which is what the request asks for.

Edge cases need no new handling, because no logic changes. A missing key still counts as not done, so it is still always reported. Progress above 100 is still reported raw. Tier loops can still unlock several tiers in one pass. I will only keep the comments accurate. The CheckAchievement comment names the helper that skips later calls, so it has to mention IsAchievementDone.

Every call site needs updating: CheckAchievement, the level and score trophy loops, the best-wave check, and the three-combo check. Both helpers are private, so callers outside this class are unlikely. Still, I'll search the project for the old names, including any string or reflection use, before I call it done.

For tests, the behaviour to pin is the same as before. An id marked done reports true from IsAchievementDone. An id never loaded stays not done even after MarkAchievementDone is called. CheckAchievement with score equal to or above target marks the id done, and a second call reports nothing. A score below the target reports a partial percent without marking. If such tests already exist, they should pass with only the method names updated.